The checked-list control only lets callers select or read chosen items by value. Forms that store or restore selections by position have no way to do it. Callers need to read the 0-based positions of checked items and to check exactly a given set of positions.

Right now the control wraps a `list` and exposes `SelectItems(IEnumerable values)` and `GetSelectedItems<T>()`. Both work on item values. That doesn't help when the caller only knows positions, for example a saved set of indexes or items whose values aren't unique. The underlying list already tracks checked state by index through `CheckedIndices` and `SetItemChecked`, so I can expose position-based read and write on top of that rather than mapping positions back to values and reusing `SelectItems`.

Reading is just `CheckedIndices` turned into a `List<int>`. This needs `System.Linq` for `Cast` and `ToList`. Writing goes over every item and sets its checked state to whether its index is in the given set. That means any index not in the set gets unchecked, not left as it was. A null argument clears everything. Out-of-range numbers are ignored. A test should check the round trip of setting and then reading positions, clearing on null, and that stale checks are removed.